The demo script places a pickup board and prints its sign and hover text, and it stops there. It never shows the board being used. It should go on to open the board's window with items lying near it, set a rule for one item ("Left on ground" for Stone), and print the window and sign text before and after. That way the whole pickup-rules flow can be seen from start to finish.

Right now the script loads the world, lists the Hammer's build pieces and places the board from `PickupRules.Plugin.NomPrefab` at (2, 0, 0). After one `Engine.Frame()` it prints the sign text and the `Hoverable` hover text. So only the static state of a new board gets shown. The window and the rule change never run, and that is the part that matters to a player. I want a few ground items in the area first, so the window has something to list. I'll drop two Stones and a Wood at z = 3, a short way from the board and the player, so nothing is picked up before the rule exists.

Then I'll call `Interact` on the board as `Player.m_localPlayer`, let a frame pass, and dump `Engine.Screen`. I won't hard-code a line number for the Stone row. I'll look up the line whose text is "Stone" and click four lines below it. Going by the layout the tests expect, that is the row name, the count line, then Normal, Picked up, Left on ground. After the click I let two frames pass, so the window rebuilds and the sign refreshes. Then I print the window and the sign text again. The tests pin down the exact strings and the stored rule, so this script stays a readable demonstration rather than a set of assertions.